When a CSV Novo is opened for editing, its saved GNV cylinder data does not come back with the rest of the record. Someone who corrects only the observation and sends the CSV again can silently lose or corrupt its cylinders. Reopening a CSV must restore every stored field, cylinder serial numbers included, so that a retification keeps the original inspection intact.

The loader that reopens a CSV by number calls JsonConvert.PopulateObject on the stored record with ObjectCreationHandling.Replace. For most scalar fields that works. The nested GNV data and its Cilindros collection probably do not come through: Replace makes Json.NET build new instances, and if a member cannot be assigned, or the object's initialised state is thrown away, the cylinders end up empty. I plan to drop the Replace setting and rely on the default reuse behaviour, which fills the existing instances. The edge case to check is collections that already hold items after construction. Under reuse, Json.NET appends to them, so I still need to confirm that nothing pre-fills Cilindros or any other list before populating.

The edit-and-resend test currently uses a fixture with no cylinders, so it cannot catch this. I will switch it to the 1001 fixture, whose data probably includes a GNV cylinder, and adjust the Enviar argument to match. After the retification it should still assert the observation text and the count of two CSVs, and it should also check that the edited inspection's single cylinder keeps serial "FB-1".